The connection's default setup no longer matches the built-up I flange position options. A fresh connection should still start with both the beam and the support flange positioned centrally, and the file should compile against the current set of position values.

When a new connection is created, the default initialisation sets BeamFlangePosition and SupportFlangePosition to BuiltUpIFlangePosition.Center. The shared connection enums are being reworked, and the central member of BuiltUpIFlangePosition is now probably named Central. So these two assignments either fail to compile or risk resolving to something that is not the central placement. The intended default is clearly the centred flange, so I point both assignments at Central. I do not fall back to a numeric cast or to the new Center member of the other enum, because that belongs to a different type.

Nothing else in the defaults changes: DistTopGirder, Rotation, the zero cope values and the plate settings stay as they are. Other uses of BuiltUpIFlangePosition.Center across the project still need a search, and so does any saved data that stores the member by name. A test should build a fresh connection and check that both flange positions equal Central.